When several budgets are batch printed with no budget open, each file's own summary page does not come out in the preview ahead of its table 1. Each file in a batch print should produce its own summary page, because the batch output is otherwise incomplete or wrong.

In batch print, the loop loads each file into its own budgetOP, then calls OrganizeReport(budgetOP.Budget, ref xRept). OrganizeReport ignores that object. It calls UpdateBudget on this.m_budgetOP and builds the summary through XRepTable.NewReport from this.m_budgetOP.SummaryOP. So the summary comes from whatever budget is open, and with none open, probably from an empty or unsuitable one, and not from the file being printed. I add an optional BudgetOP parameter and use it in place of m_budgetOP when it is given. The batch loop passes its per-file budgetOP. The normal print path keeps its current call and behaviour. This is simpler than swapping m_budgetOP in and out for each file, and it leaves the open budget alone.

The test for batch printing two budgets currently ticks only chkEditTable1 and expects 2 pages. I also tick chkEditTotal, so it should expect 4: one summary page and one table 1 page per file, in that order.